When a file is edited and navigation points are shifted to new lines, some points disappear. This happens when a point moves onto a line that another point in the same file just left. Every point that is still valid after the shift should remain, so navigation to tests and code stays complete.

Right now the update loop builds a new CodeNavigationPoint for each shifted point and adds it to _navigationPoints straight away. After the loop, RemoveAll runs with a hash set of the old points. The comment claims this ordering keeps moved points safe, but it does the opposite. Suppose a new point lands on a line another point vacated, and it matches that old point by equality. That seems likely, since the removal goes through a hash set. Then RemoveAll also deletes the freshly added point, and it is lost. The fix is to reverse the order. I remove every old point first, then add the new points from secondaryKeys.AddedPoints, and I correct the comment to match.

The ToArray copy is still worth keeping, so the points are captured before the container changes. Its comment should say that rather than talk about adding inside the loop. A test should move two adjacent points in one file by one line, so one lands on the other's old position, and check that both end up at their new lines.